On the product quotation sheet, clearing the customer box (setting its value back to empty) crashes the customer editor. It should not. The user should be able to clear it, and saving should then be refused with the usual "客户不能为空" message. A regression test should cover this.

When the customer lookup's EditValue changes, the handler copies the customer's contact into gpf_t_linkman. It also sets the layout item's tooltip from gcl_t_name, but only for admins. Both values come from GetColumnValue(...).ToString(). When the box is cleared there is no selected row, so GetColumnValue probably returns null, and calling ToString on it throws. I'll switch both to Convert.ToString. It turns null into an empty string, so the linkman becomes empty and the tooltip empty instead of crashing. A null check with an early return would also work, but it would leave a stale linkman and tooltip from the previous customer. The same pattern elsewhere in the form may need a look.

For the test, I'll extend the existing refused-line test rather than write a new one, because it already has a screen with a failed save. It will clear gpf_i_customerid_lookUpEdit with Enter(..., null), click com_btn_save, and assert that a message ends with "客户不能为空". That pins both things: there is no crash, and the save validation still catches the missing customer.